On devices reporting ZKFinger version 10, saving a fingerprint template with SetUserTmpExStr does not reliably store it so it can be read back, unlike SSR_SetUserTmpStr. Both write calls should round-trip on these devices, for any finger index.

The WritesTemplatesOnVersion10Devices test only checks SSR_SetUserTmpStr: it writes a 700-byte template for user "7", finger 0, and reads it back with GetUserTmpStr(1, 1, 0). The extended SetUserTmpExStr call, which also takes a flag, is never exercised on a version 10 device. It probably follows a different path that doesn't handle the version 10 template format. I want it to use the same version-aware write logic as the SSR call rather than keep a separate code path for each entry point.

In the test I also make the simulated device report MainVersion=ZEM600 alongside ~ZKFPVersion=10. The extended write path probably depends on the main firmware version as well, and I need to check how that value is read. The test should write a different-sized template (Template(500, 3)) to finger 1 with flag 1, read finger 1 back, and compare the Base64 strings exactly. That shows the second finger doesn't get confused with finger 0.